The managed wrapper for PreExcute takes the trigger enable table by reference, but if the native method replaces the table with a different array, the caller keeps its old reference. Only edits made inside the existing array come back. The wrapper should honour by-ref semantics fully, so that a replaced or nulled table reaches the caller and callers stop acting on stale trigger state.

Today the wrapper puts two entries into the stackalloc'd argument array: the entity pointer and the raw array pointer from Il2CppObjectBaseToPtrNotNull(triggerEnableTable). The native signature declares the table as a byref Il2CppStructArray<bool>. It therefore expects a pointer to a slot holding the array pointer, not the array pointer itself. As written, native code that reassigns the by-ref argument writes into something it treats as the variable, and the caller never sees the change. The existing comment already admits that only in-place changes come back.

I'll keep the array pointer in a local, triggerEnableTablePtr. I'll pass the address of that local in the second slot and keep entity first, because the native side reads the arguments positionally. After the invoke and the exception check, I compare the local against the original pointer. Only when they differ do I rewrap it: null if it is IntPtr.Zero, otherwise a new Il2CppStructArray<bool>. That way the managed wrapper object is left alone when nothing was reassigned, instead of always allocating a fresh one.

The comment about the table needs rewording to match. The NotNull conversion still throws for a null input, as before. A test should check three things: a native reassignment yields the new array in the caller, an assignment to null yields null, and an untouched table keeps the same managed instance with in-place edits still visible.